When a hill is configured with the same minimum and maximum tile count, hill generation fails with an integer divide-by-zero while computing the peak height. Such a configuration should work and produce hills at the lowest configured height, so map authors can use fixed-size hills.

The peak height in RMScript is interpolated between lowestMaxHeight and largestMaxHeight according to where areaSize falls between minHillTiles and maxHillTiles. The operands stay integers until the result reaches the float, so when minHillTiles equals maxHillTiles the divisor is zero. That is an integer division fault, not an infinity. The existing comment even says so. I want fixed-size hills to work rather than crash.

Clamping the divisor with Math.Max(1, maxHillTiles - minHillTiles) is the smallest fix. With equal bounds, areaSize - minHillTiles should be zero, so the numerator is zero and maxHeight comes out as lowestMaxHeight, which is a reasonable meaning for "no range". It also keeps the usual case unchanged, for example the documented 20-tile hill still giving 8. A special-case branch would add code for no benefit. An inverted range, with max below min, is not addressed here and probably deserves a separate look. The RandFloat lower bound of 2.0 still needs lowestMaxHeight of at least 2. A test should run equal min and max tile counts and check that there is no fault and that the height equals the lowest.